The recording tiles method can return more tiles than the caller asked for via numberOfTiles. Separately, refreshing recordings overwrites the stored recordings list even when some of the parallel requests failed. Callers should get at most the requested number of tiles, and a failed refresh should leave the cached recordings untouched.

The tile method builds up recordingTiles and returns the whole list. It receives numberOfTiles, but the final return does not cap the list to that count, so the caller can get extra tiles. I'll trim to numberOfTiles at the return with Take and ToList. I'd rather do that than rework the loop, because it doesn't depend on how the list is filled. If fewer tiles exist than were requested, Take simply returns them all.

In the refresh path, parallel requests fill recordingResponses. After WaitForAllAsync, the code takes the semaphore and assigns RecordingsList from recordingsResults no matter how the requests turned out. One failure therefore replaces good cached data with a partial or empty list. After the wait, I'll return early if any response has a StatusCode other than Ok, or if ApiResponse?.Result?.Success is not true. A null ApiResponse or Result counts as a failure. The early return comes before semaphore.WaitAsync, so no release is skipped.

Tests should check that the tile count is capped at numberOfTiles. They should also check that a single failed or unsuccessful response leaves RecordingsList unchanged.